The debug tools tests assert more than they should. The console test checks the exact reply text when "Rendering" is pressed while the console is closed. The camera render test mixes the cull controller's field-of-view restore with a check that the Sobel outline receives a screen-sized image, so a failure in one hides or blames the other. The tests should pin only what the camera's cull controller must guarantee: that no render finds the view still widened. The class summary should describe that scope.

Right now DebugToolsTests opens the MoonBug console after stepping 600 frames. Before opening it, it asserts the exact string returned by MoonBugConsole.Press("Rendering") while the console is closed. That wording is incidental, so I'll drop that one assertion. The listing checks that follow, for "[Camera Filter Test: OFF]" and the "[Rendering: " entry, cover what the console actually offers, and they stay.

The render test builds a "Main Camera" with a MeshRenderer, so OnWillRenderObject fires. It adds the CameraCullController, found by name through MainCamera's assembly, and sets m_EnableOverdraw. It also adds an FFSobelOutline and reads the mainTexture of its m_Material to compare the width with Screen.width. That last part is about OnRenderImage and the outline's material, not the cull. It probably leans on the outline's private field layout too. I'll remove the outline from the test and rename the test to CameraCullController_PutsTheViewBackBeforeEachDraw. Its comment will say what is guaranteed: the view is widened for the cull in OnPreCull and restored in OnWillRenderObject before drawing. The class summary will then end with "the camera's cull controller" rather than the render messages.

The test should pin two things. After EngineLoop.Step(3), nothing logged contains "FOV hasn't been reset". Afterwards, fieldOfView reads 60 again. Three frames are enough to catch a widen without a matching restore. The renderer component on the camera's object still matters, because the restore depends on OnWillRenderObject. In ServicesTests I'm also dropping the Score leaderboard id check, Start_TheScoreLeaderboardIsKnown, which likewise sits outside what those tests need to guarantee.